Several Dfs unit tests decide whether to run by looking up the literal table name, such as "Dfs.ControlProperty". SaveTest asks the database for its specific name instead. On an environment with another naming scheme, these tests are silently skipped, and their coverage is lost there. All the existence checks should use the database's own table naming.

In the ControlProperty tests, two places guard the transactional work with dbenv.ContainsTable("Dfs.ControlProperty"). The first simply continues past the environment when the table is not found. The comment there admits the mismatch: SaveTest resolves the name through GetDBSpecificName, but this check does not. On a database that spells or qualifies names differently, the literal lookup fails even though the table exists, and the test quietly does nothing. I will switch both checks to dbenv.Database.GetDBSpecificName("Dfs", "ControlProperty"). That matches SaveTest and makes ContainsTable compare like with like.

The same hard-coded pattern appears in the sibling test classes: ValueList, Group, ValueListType, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype, Query and Operator. I will apply the same fix across all of them so no class still skips the wrong environments. The comment in this file describing the mismatch becomes stale, and I should probably reword it, as in Operator. I cannot force a failure here, because the guard skips rather than fails. So the check worth making is that, on each configured environment, these tests now run whenever SaveTest runs.